The steel documentation library still targets the old MigraDoc packages, while the report helpers it uses are moving to the MigraDocCore line. These extension files have to build against MigraDocCore without losing any output. They also carry namespace imports nothing uses any more. After the move, some shared type names need to resolve without ambiguity so that report generation keeps working.

This extension file imports the MigraDoc.DocumentObjectModel namespaces: the base one plus Shapes, Tables and Visitors. The rest of the library is switching to MigraDocCore, so I swap each of these for its MigraDocCore counterpart. The type names stay the same, so the code using them needs no edits. I am not pinning the old package. Mixing the two object models in one document would fail, because the shared helpers now build MigraDocCore objects such as the new image and table-row helpers.

The switch brings in more namespaces whose types share simple names. Both EvmeLia.Migradoc.Library.Models and EvmeLia.Migradoc.Standard.Library.Models are imported, along with both Factories namespaces. I add aliases that pin CustomParagraph to the Standard Models version and TableFactory to the Standard Factories version. That keeps the current behaviour instead of leaving the names ambiguous, which the compiler would reject. Renaming call sites would be the other option, but it touches far more code.

While I'm here I drop imports nothing seems to use: Steel.Extensions, Models.Documents, Library.Sections, EvmeLia Models.Interfaces and both Services namespaces. The compiler should confirm each one. Sibling extension files get the same treatment, including any fully qualified TextFormat references. A test should render a report with tables and paragraphs and check that the output is unchanged.